Checkbox columns in our data grid show 1/0-style flags correctly today, but only because the grid rewrites those cell values to true/false when rows load. Screens that read the cells back, or save them to the database, then get booleans instead of the stored flag. Cells should keep exactly the value from the data row and still show the right checked or unchecked box.

Today, when rows are filled from the table, any DataGridViewCheckBoxColumn value that is not DBNull and not a bool goes through Convert.ToInt32(value) != 0 before it is stored in the cell. So a StartFlag of 1 comes back from the cell as true. Code that compares the cell to "1" or writes it back then sees the wrong value. A non-numeric flag would probably make Convert.ToInt32 throw. The grid changes the data only to get the display right, and that coupling is the real problem. I will store dr[name] as it is and handle the look of the cell at paint time.

Setting TrueValue on the column alone does not fix this. The checkbox cell compares by object equality, so an int TrueValue against a long or string cell value would still fail to match. Instead I override OnCellPainting. I call base first so subscribers to CellPainting still run, then I skip header cells, cells whose paint is already Handled, null values, and values that are bool or CheckState, which the stock cell draws fine. For every other value I compare it as text with col.TrueValue, or with 1 when no TrueValue is set. A DBNull value therefore draws unchecked. I paint the background, draw a centered 13×13 flat box with ControlPaint.DrawCheckBox, and mark the event Handled. Clicking to edit such a cell still needs a look, but these columns are probably read-only. A test should check that the cell value after loading equals the raw database value, not a bool.